The collection-to-string helper on IEnumerable ignores the separator argument it is given. When there are fewer items than maxItems, it always joins them with a comma. Callers asking for "; " or any other separator get commas instead. The output should honour the separator the caller passes.

Right now the method formats each item, drops blank ones, and switches on the count. Zero or one item is handled by conditionalFormatting. A count below maxItems goes through string.Join with a hard-coded ",". Anything larger collapses to first..Nx..last. So the seperator parameter (its spelling is odd, but it is what the signature uses) is accepted and never read. The fix is to pass seperator to string.Join in the below-maxItems arm. I also want the comment above the switch to describe the join as using the separator and not a comma. The collapsed first..Nx..last form never joins anything, so it stays as it is.

A test should check that two items joined with "; " and wrapped with "[{0}]" give "[a; b]". It should also check that a list with a null reaches the collapsed "a..4x..d" form with maxItems left at its default. Callers that already pass "," see no change.